The shared cache of predicate and selector delegates that the document format code relies on is referenced under the name `DelegateCache2`. The trailing number says nothing about what the type is, and it is confusing next to similar names such as `ExportState2`. The table import from HTML, the Word header and story readers, the DOCX paragraph reader and the HTML paragraph builder all use it. Every call site should refer to the cache under one clear, unnumbered name, so the code is easier to read and search. Table import behaviour, validation and error messages must stay exactly as they are.

The HTML table reader checks the table structure in several places. It requires at least one row and no more than `DocumentTableLimits.MaximumRowsPerTable` rows, and every row and cell element must be acceptable. It takes the first caption element only if some descendant text is not blank. It reserves vertical slots in the budget when any cell has a row span. It counts header rows by taking leading rows while `IsRowOfCells` holds. Each of these checks pulls a cached delegate from `DelegateCache2.Instance`. The logic is fine. The problem is only the numbered name, which gives no hint of what the type is and invites confusion with other numbered names.

The plan is to give the type the unnumbered name `DelegateCache` and point every member access at it. The members keep their names: `IsNotTableRow`, `IsNotCellElement`, `IsCaptionElement`, `IsNonBlankCaptionText`, `IsRowSpanned`, `IsRowOfCells`. I am not changing the access pattern. I could swap the cached delegates for inline lambdas here, but that would mix a behaviour-relevant change into a naming cleanup. It would also leave this file inconsistent with the rest of the partial class, which keeps using the singleton's members. The rename leaves the `InvalidDataException` messages, the limits and the conditions exactly as they are.

The rename has to reach everywhere. Other parts of `RichDocumentFormats` use the same cache: `WriteStoryPart` for field positions, `ReadHeaderStory` for run validation, and the DOCX paragraph reader for list scopes, run text, note references and tab stops. The HTML paragraph builder in `Talbelix.Documenti.Core` uses it for list containers and items. I am also renaming `ExportState2` to `StoryExportState` in the `WriteStoryPart` signature, so its callers need updating too. The type declaration itself lives in a file I still need to check. I also need to confirm that no `DelegateCache` already exists that would clash, and that no reference to the old name is left anywhere.

This is a mechanical rename, so the existing table import tests should pass unchanged. A useful pin is a set of HTML table cases: an empty table, an unknown child element, a caption with only whitespace, a rowspan cell, and leading header rows. Each should produce the same model or the same exception message as before. The build compiling with no remaining references to the old name is itself the main check.